In the chest-piece break handler, the code that spawns debris and throws it uses generic local names (`gameObject`, `component`). That makes the throw logic harder to follow, and `gameObject` hides the inherited member of the same name. Rename them to descriptive names and leave behavior exactly as it is.

When `SpawnOnBreak` is set, the break method instantiates it at the piece's position and rotation and casts the result to GameObject. It then fetches a Rigidbody from it and, if one exists, sets velocity to twice the debris's forward vector plus a random unit-sphere vector, scaled by `addedPopOffUpForce`, and gives it a random angular velocity. The trouble is naming. The local `gameObject` shadows the MonoBehaviour property, so a reader can't tell at a glance whether `gameObject.transform.forward` means the spawned object or this one. `component` says nothing about what it holds.

I'll rename them to `debris` and `debrisBody`. That matches the existing comment and keeps the forward vector clearly tied to the spawned object. The alternative, qualifying with `this.`, would still leave a confusing shadowed name. This is a pure rename: the null checks, the cast, and the math stay the same. A test would only need to confirm the spawned debris still gets the same velocity formula.